The countdown/clock display in Temporizador shows the wrong text. Once seconds reach 10, each frame appends to the previous string, so it grows endlessly. Minutes always get an extra zero, so 13 shows as "013". Both fields should read as normal two-digit mm:ss.

Right now `seg` and `min` come from `tiempo`, and the seconds string `text` is reset to "0" only when `seg < 10`. At 10 or above nothing resets it, so `text = text + seg` keeps concatenating onto whatever the last frame left there. The minutes string `text2` is unconditionally set to "0" before `minutos` is appended, so any minute count of two digits gets a spurious leading zero. The root cause in both cases is that the prefix is only ever "0" or nothing-and-keep-old, never an explicit empty start.

I'll make each string start fresh every frame: "0" when the value is below 10, otherwise `string.Empty`, then append the number. I'm keeping the existing two-step assignment rather than switching to a format string, to keep the change small. A test should check `seg` at 9 giving "09", at 10 staying "10" across several frames rather than growing, and `minutos` 9 giving "09" and 13 giving "13".